When the player gets hit again on the same side while that side's hit-feedback border is still showing, the border misbehaves. The older hit's animations keep running and can hide the border partway through the new hit. Each new hit should restart that border's feedback cleanly.

In PlayerHitFeedbacks, ShowHitFeedback reuses the same SpriteRenderer slot for a given side. It resets the sprite, sets the flip flags, and sets the material's dissolve order to 1 with amount 1 as the starting state, then starts new DOTween tweens on the material and the sprite transform. The tweens from an earlier hit on that slot are never stopped. Both sets then drive _DissolveAmount and the transform against each other, and the older set's completion probably disables the renderer while the new hit should still be showing it.

The simplest fix is to call DOKill on the material and on spriteTrans right after the sprite setup. That way the reset and the new tweens start clean. I'll still check whether anything else tweens those targets and whether the kills affect any completion callbacks.

A test should call ShowHitFeedback on slot 1, run 0.7s, hit again, then run 0.3s. At that point the border must still be enabled, with _DissolveAmount between 0 and 0.5. After 0.6s more it must be disabled, with no exceptions.